The Login form still has designer-default or unclear control names: button1, button2, panel5, listView1 (which is actually a ListBox) and Notifi. These names say nothing about what each control does, so the form code and its UI tests are hard to read. The controls should get descriptive names, and the tests should keep passing against the renamed controls.

The Login form declares and wires up several controls under names that hide their purpose. button1 clears the email box, and button2 reveals the password, since the test expects an empty email and a PasswordChar of '\0' after clicking them. panel5 is the company-selection panel. listView1 is really a ListBox of company names. Notifi is the tray icon that shows balloon tips in ShowLog. I'm renaming them btnClearEmail, btnShowPassword, pnlCompany, lstCompanies and notifyIcon. Only names change; no behaviour does.

The tests look up private fields by string through Ui.Field, so the compiler won't catch a stale name. Every string reference has to be updated by hand, or the lookups break when the tests run. That covers this test file's icon check and button clicks, plus the sign-in tests that use panel5, listView1 and Notifi. On the form side, the designer fields, the Name properties, the Login constructor, ShowLog and the company handlers all move to the new names. The SelectedIndexChanged handler is also renamed, so I should check that the event wiring points at the new method name.